The server sends a "league" config on its own, carrying the alliance settings: castle creation cost, the donation rates for each resource, the maximum member count, the tech bonus, the tech refresh gold and the price refresh time. The client stores these values but never applies them to the alliance data. Screens such as member counts, donation popups and tech donation therefore show whatever defaults the client holds instead of the server's numbers. The alliance should use the values the server sends.

Today NetMgr handles any unsolicited config by parsing the JSON object into a string dictionary and storing it in DataMgr.Instance.configbyServer under the response type. Nothing else happens. AllianceCasDataMgr keeps fields like Creat_Castle_Cost, the Donate_*_Ctri rates, UNION_MAX_MENBER_NUM, SysLeagueTechAdd, RefreshUnionSysTechGold and Price_Refresh_Time, but nothing connects them to the "league" entry. I could have each consumer read configbyServer["league"] directly, but that spreads string lookups and parsing across the UI. Instead I'll give AllianceCasDataMgr a method that takes the dictionary and parses each value by field name: long for the cost, float for the rates and bonus, int for the counts and times. NetMgr calls it when rsp.type is "league", after storing the values as before.

The parsing assumes every key is present and numeric. A missing key or a malformed value will throw, so I'm relying on the server always sending the full set. Float parsing probably also depends on the current culture, which needs a look. Tests should check that the join list and own-alliance page show the maximum member count of 50. They should also check that the donation popup's contribution and funds figures match what is actually credited, and that tech donation includes SysLeagueTechAdd.